The shared enums have no values for some items the application now needs. The training-need enum can't express totals of mandatory training needs or of all training needs. The JSA configuration enum can't express whether the task breakdown is mandatory, or a vessel-specific attribute. Add these so the rest of the code can refer to them.

Today the training-need enum stops at NonMandatory = 2, next to Mandatory = 1. Both carry EnumValueData attributes with a display name and a KeyValue. The JSA-settings enum ends at ComponentCodeEditable = 5, which has KeyValue "MRAA00000194". Code elsewhere needs to refer to two totals, mandatory training needs and all training needs, and to two settings, a mandatory JSA task breakdown and a vessel-specific attribute. None of these exist yet. I'll append TotalMandatoryTrainingNeeds and TotalTrainingNeeds to the first enum, and JSATaskBreakdownMandatory and VesselSpecificAttribute to the second.

I'll leave the new members without explicit values, so they become 3 and 4 in the first enum and 6 and 7 in the second. Existing numeric values stay the same. I'm also not giving them EnumValueData, because I don't know of any KeyValue for them. Anything that resolves members through that attribute, such as lookups or dropdown lists, probably has to cope with it being missing, and I need to check that. The callers that use the new members are changing alongside this. A test should confirm the existing members keep their numeric values and KeyValues, and that each new member gets the number it is expected to have.